The building acceleration model no longer compiles after the shared game data and panel APIs were updated. The constant-table value is no longer a `long`, item static data is no longer cast to the speedup type, and the "no panel open" value has been renamed. The speedup flow for buildings and the free-finish behaviour need to work again, matching the healing, crafting and research models.

The model reads the free-finish window from the constant table under "FinishFreeSeconds" and assigns it straight to a `long`. That value is probably of another numeric type now, so I cast it explicitly to `long`. When it builds its accelerator list, it passes `ItemStaticData as SpeedupItemStaticData` to `AddAccelerationEntry`. Item static data now seems to carry the speedup fields directly, since the sort reads `SpeedupAmount` from it. So I pass it through uncast, the same way the healing, crafting and research models do. I check `AddAccelerationEntry`'s signature to be sure it takes that type.

In the free-finish path, the check for an open panel compares against `ModelPanelType.EMPTY`. The panel stack now reports `PanelType`, so the comparison becomes `PanelType.Empty`. Behaviour should not change. A test should confirm three things: items whose speedup type is Building are listed in ascending order of amount, the free-finish seconds match the table value, and a panel is popped only when one is open.